The protected sampler field on the shader base class in the DirectX engine is named `sampleState`. It holds a Direct3D `SamplerState`, so the name misreads as "sample state". The field should carry the name that matches its type and the D3D term, so code that sets or reads it stays clear. Behaviour must not change.

The base class declares `protected SamplerState sampleState`. It disposes it alongside the shaders and layout, and binds it to pixel-shader slot 0 in both the indexed draw path and the non-indexed draw path. Derived shader classes assign it in their initialization code. Two are under the `Engine` namespace and another under `FontEngine`, and each builds a description and calls `new SamplerState(device, ...)`. The only problem is the name. It differs from the type and from D3D's "sampler" terminology, so anyone reading the code may wonder whether it means something else.

I'm renaming it to `samplerState` and leaving everything else alone. The field is protected, so every subclass that writes to it has to be updated in the same change. Some of those subclasses use `this.` and some don't. A few other files probably also reference it and still need a look. The build will catch any I miss, because the old name will no longer resolve. I considered adding a property instead, but that adds indirection for a purely cosmetic fix. No test needs new behaviour. Compiling, and confirming that rendering still binds a sampler in slot 0, is enough.